The capture button currently does nothing: calling docCaptureImage neither takes a screenshot nor moves on to ordering. The image upload also goes to a fixed host written into the code, so it breaks whenever the server changes. On top of that, the app has no way to log a user in against the business server, to load configuration, or to pull fresh material data. I want the capture button to upload a picture of the current screen and then open the order page for the selected product. I also want login, configuration loading and data refresh to work, with every server address coming from the global settings.

Right now UnityApp's Awake only creates an Engine. docCaptureImage is an empty method. IpicUpLoad posts its form to a fixed address written in the file. On a good reply it logs "-1", "-2" or "-3" and stores any other text as the image result. Nothing here talks to a login or material service. The file also imports an HTTP namespace, and I am probably going to stop depending on it, because everything I need can be done with Unity's own WWW and WWWForm.

The other new pieces reach the app through Core, which is a singleton. Core has a `call` field of type UnityApp, and ItemLoader starts its download coroutine through `_core.call.StartCoroutine`. Those plain classes cannot run coroutines themselves, so UnityApp has to register itself. I'll keep a `_core` field set from Core.getInstance() and assign `_core.call = this` in Awake, right after the Engine is built, so it is in place before anything queues a download.

For the capture, docCaptureImage only starts a coroutine. That coroutine reads the screen into a Texture2D the size of Screen.width by Screen.height and encodes it as PNG. It adds the PNG to a form under the field name "file" and waits on IpicUpLoad. Then it picks the order handler on ProcessNextButton using SystemGlobal.productId and the ClientPredef product constants. The entire suit, trousers, shirt, vest and topcoat each get their own method. Anything else, including the plain suit, falls through to processSuitOrder. I could add the upload and order logic to every product button instead, but routing it all through one switch keeps the product-to-order mapping in one place. The upload URL becomes SystemGlobal.domain plus the same path, so the host comes from configuration.

Login sends username, password and mac to businessDomain's User/login endpoint. Any good reply is saved through dataManager.saveUserData with the user's name and password. Replies "-1" to "-4" each call their own error method on the login view. Anything else is parsed as the user id and stored on `_core.user`, and then loginSuccess is called. If the request fails, nothing happens, and I should keep in mind that the user gets no feedback then. The data refresh fetches Material/index and passes the text to callBack.onDataUpdate with true. Loading configuration just starts callBack.configData as a coroutine.

I still need to confirm that several members exist with the names I use. In SystemGlobal these are domain, businessDomain and productId. The view needs processNextButton and login with its longinError1–4 and loginSuccess, and ProcessNextButton needs its order methods. DataManager.saveUserData, User.id and the CallBack methods also need checking. Any callers of the old HTTP namespace elsewhere probably need a look too. Core's view, user and callBack fields must be set before these methods run, and Engine is probably where that happens.

A test should check these things. The upload goes to the configured domain. Each of the five named product ids opens its own order page, and any other id opens the suit order. Each login reply from "-1" to "-4" calls the matching error, and a numeric reply sets the user id and reports success. A failed request changes nothing. The data refresh passes the server text on with the flag set to true.